The weapon evolution result screen still builds its icons the old way. It loads a separate prefab for each weapon, fills in a legacy weapon-icon component, and reads the evolved weapon and the great-success flag from response fields and master data that the current server model no longer provides in that form. The base, material and evolved weapon icons should all use the common UI icon prefab that other result screens already use. The screen should show the evolved weapon that the current response returns. The success or great-success banner should match that weapon's rarity and the outcome of the evolution.

Right now each of the three coroutines loads a prefab named by WeaponData.getPrefabName for the weapon id and gets a CommonWeaponIcon from it. The base and material icons each build a CommonWeaponData from id, level, wpnPowUp and wpnStsIdx, and the evolved weapon gets only its id. The evolved weapon is response.lastData, a WeaponData, and the great-success flag is response.isChange. After the scale-in animation the code sets a CommonRarityStar to data.rare, plus one on a great success. It then switches on success[data.rare - 1] or greatSuccess[data.rare - 1], so rare is treated as 1-based. This whole path depends on the old master-data model, and the rest of the UI has probably moved to Weapon models and the shared UI_Icon.

I plan to load all three icons from one shared icon prefab path kept in Constants. It is the same "UI/Prefab/Custom/UI_Icon" path the decompose result already uses. I give it its own name so this screen does not borrow a name meant for decompose items. Each icon is then filled with UI_Icon.setData, passing the Weapon directly. That drops the per-weapon prefab lookup and the hand-built CommonWeaponData. IE_create_evolve will take Weapon arguments rather than WeaponData. The evolved weapon comes from response.OverLimitWeapon. The great-success flag comes from UICommon.PreCompositionResult.IsGrweatSuccessWeapon, odd spelling and all, because that is the name the result holder exposes and response.isChange probably no longer exists. I could adapt the Weapon back into CommonWeaponIcon data, but that keeps two icon systems alive for one screen, and the strengthen screen is making the same move to UI_Icon anyway.

The rarity star goes away. The UI_Icon's own rarity base shows the evolved weapon's rarity, so the separate star and its "+1 on great success" adjustment are no longer needed. That assumes OverLimitWeapon already carries the post-evolution rarity, which I should confirm against the server response. The banner index changes from data.rare - 1 to (int)data.Rarity, because the new Rarity value is 0-based. The arrays are unchanged, so Rarity must still be below success.Length and greatSuccess.Length or this throws. Before, a rare of 0 threw. Now the lowest rarity maps to slot 0, and any rarity at or past the array length still fails. I'll check that the enum's range matches the number of banner objects in the prefab.

Alongside this, DirectionStrengthenWeapon moves to UI_Icon for its materials. It decides which slot to show by whether the material list is empty, instead of by cutMaterialFlag. The new Constants entry has to exist before either screen compiles. Any caller that builds a StrengthenWeaponResponse or an evolution response for these screens probably needs a look, to make sure OverLimitWeapon is filled and the great-success flag is set before the direction plays.

A test should check four things. All three icons come from the shared icon prefab and receive the Weapon they were given. The evolved icon shows response.OverLimitWeapon. For each valid rarity, exactly one of success or greatSuccess is active at index (int)Rarity, depending on IsGrweatSuccessWeapon. The scale still ends at exactly Vector3.one after the animation.